The test comments in the game-scene test classes point readers to "Job 4", "Job 13", "Issue 17", "Issue 18" and similar numbers. Those numbers mean nothing to anyone reading the code: nothing in the project defines them, and they go out of date as the work changes. The comments should describe only what the scene tests check, such as booster payment, the energy meter, the refill dialog and a dig using a life. Every test file should be consistent, so the comments stay useful to a newcomer.

Every test class here opens with a comment listing the jobs it covers, for example "Jobs 4 and 13 through the game scene". Each fact then starts with "Job 4:", "Issue 17:" or "Issue 18:" before the sentence that describes the behavior. In EnergyTests the prose after those tags already says what matters: crystals refused for boosters, free use spent before crystals, lives refilled after 45 minutes, and a dig spending a life. The tags add no information and tie the comments to a numbering that anyone reading the code can't look up. The other test classes follow the same pattern: EndOfRunTests, MenuTests, ChestTests, SettingsTests and MapTests.

I'll drop the references and keep the behavioral sentences word for word, starting each with a capital letter. The class-level lines then begin with "Through the game scene". I considered rewording each comment more thoroughly, but the remaining text already reads as a complete description. Leaving it alone keeps this a comment-only cleanup. I won't rename tests either. Names like TooFewCrystalsForTheBoostersRefuseTheDigEnoughStartItWithThem carry no numbers, so nothing else has to change. Mixed forms such as "Jobs 5-6" and "Job 6 (issue 25), signed in" need care: the leftover text should still read naturally, for example "Signed in: a dig scoring items…".

No code changes, so the tests should behave exactly as before, and running the suite only confirms that nothing was touched by accident. The real check is that no "Job"/"Issue" references are left in any test file's comments. That is worth a search across the whole test folder, since files I haven't opened probably carry the same tags.